The shear chart's radio buttons are named in ways that do not match what they control. `logRadio` and `linearRadio` select average versus percentage shear for tower 1, and `containerRadioB` and `containerRadioA` do the same for tower 2. Please give these controls names that say what they mean, so the reset, save, load and layout code reads correctly and is easier to maintain.

The reset routines for the two panels set `logRadio.Checked` and `containerRadioB.Checked` to true, with comments that just repeat those names. The state save and load code shows what these buttons really are: `logRadio` maps to `radioButtonAverageShearChart` and `linearRadio` maps to `radioButtonPercentageShearChart`. On tower 2, `containerRadioB` is the average and `containerRadioA` is the percentage, which is easy to get backwards. I'm renaming them to `ShearAverageRadio`, `ShearPercentageRadio`, `ShearAverageTower2Radio` and `ShearPercentageTower2Radio`. This is a rename only, not a change in behaviour, so the default after a reset stays "average" on both panels. I'm also rewording the comments to match the new names.

The rename has to reach every place that references these controls. That includes the designer field creation, the `Group(...)` layout calls, the text assignments from `UiText`, the `CheckedChanged` event wiring, and state save/restore. The `UiText` keys and the serialized state field names stay as they are, so saved settings keep loading. The build catching every stale reference is most of the check. A test could confirm that after a reset the average button is checked on both towers, and that the save-then-load round trip keeps each button's state.